The wave popup cycles random character faces, skipping non-face characters such as nobles, criers and royals. When one of those ids is drawn, the face stays but the stored id changes, so closing the popup can report a character the player never saw. The reported id should always match the face last shown.

Right now the method writes the result of GetRandomCharacterId straight into _id. Only afterwards does it check the long list of non-face ids (noble00, crier00, pollster00, king00, queen00 and the rest) and return early. The sprite is left alone on that early return, but _id has already been overwritten. The id reported when the player goes back then names a non-face character rather than the one on screen. The existing comment promises the opposite, so the code has to be made to match it.

The fix is to draw the id into a local, run the same filter on the local, and assign _id only when the frame goes on to set _graphic.spriteName. I could instead loop until a face id comes up. That changes the timing, though, and could spin if few face characters exist. Keeping the skip-a-frame behaviour is simpler.

One edge case needs a look: if the very first draw is filtered, _id keeps whatever value it started with, so its initial value probably matters.

A test should draw a face id, then a filtered id, and check that _id and the sprite both still match the first face.